The YPack service implementation has drifted from its interface and from the code that uses it. The search methods name their result list differently from what the browse view model reads. Update returns an "info or error" pair, but it should return the installed package and the version it replaced, as the interface documents. The model records also disagree in places. The service, interface, models and view model need to line up on one shape so the editor builds and update results mean what callers expect.

Today SearchAsync and SearchPluginsAsync return a tuple whose list element is named Results. BrowsePackagesViewModel reads result.Value.Packages, and it still refers to SourceErrors for the per-source errors. UpdateAsync returns (YPackPackageInfo? Info, string? Error), and its summary says the second result is a message that can come back even on success. The interface declares (NewPackage, OldVersion) and says the second value is the version that was replaced. So the names do not match across the service, the interface and the view model, and the meaning of the second result also differs.

I'll rename the search tuple element to Packages and keep Errors. The view model switches from SourceErrors to Errors. That is less churn than renaming the service's Errors to SourceErrors. For update, I'll change the signature to (YPackPackageInfo NewPackage, string? OldVersion) and rewrite the summary. OldVersion becomes nullable in the interface as well, because the Lua side may return only one value. In that case results.Length > 1 is false, and a non-string second value gives null. The summary says a missing first table gives an info record with empty fields. So ToPackageInfo should never produce null here, and I add the null-forgiving operator rather than a runtime check. I still need to confirm that ToPackageInfo fills Name and Version when they are absent, because the record now declares them non-nullable. YPackInstallLevel is removed from the interface file because the models file already defines it, so it is defined only once.

Tests should pin these cases. Update with two results maps the second result to OldVersion. Update with one result gives OldVersion null and a non-null NewPackage. Update with a missing table gives an info record with empty fields. Search errors appear through Errors and are joined in the "A : m1 ; B : m2" format.